In the Valraria.Data email class, the methods that move data between the record and the email interface declare their parameter as IEMail. The interface they mean is spelled IEmail, so the signatures don't line up with it. These methods should take the correctly cased interface, so the class works with email objects and the project stays consistent.

GetFields, GetAttachmentFields, Object2Interface and the static PopulateInterface all take an IEMail parameter, some by ref. Their bodies never touch the type beyond that parameter. GetFields just returns true, and the other visible bodies are empty or only compare fields. So the only thing wrong is the type name in the signatures. C# is case-sensitive, so IEMail and IEmail are different identifiers. Signatures that name the wrong one bind to the wrong type, or don't compile. The fix is to rename the parameter type to IEmail in all four places. Adding an alias or a second interface would keep the split naming alive, so I'm not doing that.

Two things still need a look. Object2Interface is internal virtual, so any overrides have to change their signature too. Anything that passes an IEMail into these methods by ref has to declare its variable as IEmail, or the ref argument won't match. The build itself is the main test: every caller and override has to compile against IEmail.